On a phone or PC set to a language that uses a decimal comma, such as French, missions don't read their configuration correctly. Numbers like enemy positions ("-10.5,0,30.25") fail to parse or come out wrong, so the first wave may not appear where it should. Mission data should read the same on every device, whatever its regional settings.

GameState.ParseVector3 splits the string on commas and hands each part to float.Parse with no culture argument. That means the device's current culture decides the decimal separator. Under fr-FR, "10.5" is not read as a decimal point number, and the mission's numbers go wrong. The comma is already the field separator in this format, so the only sound reading is the invariant one. I'm passing CultureInfo.InvariantCulture to each float.Parse and updating the doc comment, which currently says the current culture decides. Swapping the separator per locale would break the export format the editor writes. Other numeric reads in mission setup, such as the presets' fractions, probably have the same flaw and still need a look.

The test pins a fractional position onto the first terrorist of k_Ladha_M2's first wave and switches CurrentCulture to fr-FR only around Mission.Start. It restores the culture in a finally block so other tests aren't affected. It then checks two things: the full wave is alive (Mission.WaveSize against Mission.Alive), and a CharacterDamage stands within 0.1 of (-10.5, 0, 30.25). Together these show that parsing neither threw nor misplaced the enemy.